When a subtitle file has one malformed block, such as a bad timestamp or a missing line, parsing stops there and every later entry is lost. One bad cue should not hide the rest of the subtitles. Unreadable blocks should be skipped with a warning, and all readable ones should still load.

The parser splits sourceString on runs of two or more newlines. It then walks the blocks inside a single try. Each block is split into lines, and the ID, start time, end time and text are pulled out and added to entries as a SubEntry. When any block throws, control jumps to the single catch outside the loop. That catch logs "SourceString is unreadable" in debug builds and gives up, so the remaining blocks are never parsed. The entries before the bad block are kept, and everything after it is silently dropped.

I will move the try/catch inside the foreach so each block fails on its own. The warning text and the isDebugBuild check stay the same. A failing block is skipped before entries.Add runs, so I don't expect a half-built entry. Other blocks could still yield odd entries, so I'd check whether empty trailing blocks now produce a warning each. A test should feed three blocks with the middle one corrupted and assert that the first and third both appear in entries.